After a player leaves spectator mode, a background watch keeps re-asserting the spectator state for up to 10 seconds. This can push them back into spectating right after they chose to stop. The watch should end as soon as spectating ends, so leaving spectator mode sticks.

Right now the post-move watch loops while Time.unscaledTime is before a 10-second deadline and fewer than 12 asserts have succeeded. On each pass it checks DartBridge.IsInPhotonRoom and, if that is true, calls DartBridge.SetLocalSpectator(true). Nothing in the loop asks whether the player still wants to spectate. So if spectating ends during that window, the next pass sets the local player back to spectator. That undoes the player's choice, and it can keep doing so until the deadline or the 12-assert cap is reached.

I'll add DartSpectatorReturnFix.Spectating as the first condition of the while loop, so the watch stops once spectating ends. I could instead check the flag just before the SetLocalSpectator call, but that leaves the loop running pointlessly. Stopping the loop is cleaner. The comment needs updating to list spectating ending as a third way to stop.

The flag still needs a look: it has to be cleared on every exit path, and it must already be true when this watch starts, or the loop won't run at all. A test should turn spectating off partway through the window and confirm that SetLocalSpectator(true) is not called again.